The tests for the main form only cover the happy paths and miss several failures. Nothing checks what happens when a menu command runs with no tree node selected. Nothing checks that cancelling the sound file dialog leaves no background or template behind. Nothing checks that choosing a sound again for the same contact works, or that each member's rule icon survives being moved between groups. I want these cases covered so that crashes, stray files and lost rule settings are caught. They are the places where the form now quietly goes wrong.

Today the records test deletes a record only while a node is selected. The rules test seeds Ann with rule 0, which is the same value a newly added member probably gets, so a lost rule would go unnoticed. The background and template test closes every dialog with Dismiss, which only calls Close on the box. It still asserts that a background file appears. That means it never separates cancelling from accepting, and it resets dialog.FileName before the template command as if the dialog could not be trusted to keep its choice.

Dismiss now takes an optional ok flag that presses the box's accept button, so I can run both branches. For the sounds, I accept menuItem8 twice. The second pick lands on a file that already exists, so a copy that does not overwrite would probably throw there. After menuItem6 removes the background, a cancelled menuItem8 must leave no file. A cancelled menuItem24 must leave no template. Two accepted menuItem24 runs must produce a template the same length as the source wav. I also stop resetting FileName and rely on the dialog keeping it. Finally, with Rules(f).SelectedNode set to null, an accepted menuItem8 and then menuItem6 must both run without throwing.

For the rules tree, I seed Ann with rule 5 and Bob with 4. After Dan is added and Ann is moved into Family, the icons of Family's children must read 4, 0, 5. Checking ImageIndex directly pins down that each member keeps its own rule through the move, and that it is not reset to a default. In the records test I add a second menuItem5 click with SelectedNode null. The list must still read Bob,Carl and the deleted record's wav must stay gone.

These tests will probably fail against the current handlers. The form code probably needs null-selection guards, a check on the dialog result, and overwrite-tolerant copying. Those fixes belong in the form, not here. I also still need to look at what exactly menuItem8 and menuItem24 show before the file dialog.